The report tests need a shared way to read a report's cell texts as one "|"-separated string, without the whitespace the HTML puts around cells, so assertions stay readable. Today the only cell reader lives in one test class's file, and its output carries layout whitespace.

Right now ReportCells sits at the bottom of the RensavioReportTests file. Its Cells function turns every closing td or th into "|", strips the remaining tags, HTML-decodes, collapses double spaces and puts a "|" in front. Because it works from closing tags, any newlines or indentation between cells stay in the text, and a cell whose closing tag is missing runs into the next one. That makes the expected strings for the sale-by-product, price-shift, drawer and hour-group reports fragile. I'm moving the module next to DatabaseTest so every test class shares it, and I'm keeping Cells as it is for the callers that already depend on it.

Alongside Cells I'm adding CellTexts. It starts a cell at each opening td or th, which probably copes better with missing closing tags, strips all other tags, and squeezes any whitespace around a "|" down to the bare "|". It doesn't decode entities or collapse spaces inside a cell. So the drawer test has to expect "&lt;coins&gt;" and the double space in "Ann  Lee" exactly as the report writes them. Empty cells still show up as "||". The tests I'm switching over should pin the full cell order, summaries included.